The command-line code has a few spots that read badly and draw analyzer warnings. The file operation declares its output buffer well before it is first assigned. The image-stamp option parsing binds pattern variables for --x and --y that are never used. In the context class, the field holding the caller's edition callback is called `paid`, one underscore away from the cached `_paid`, so the two are easy to confuse. Clean these up so the intent is obvious and the warnings go away. Command behaviour, output and exit codes must stay exactly as they are.

In the single-file path of the operation runner, `byte[] data;` sits at the top, ahead of the wildcard batch branch, which returns early. `data` is only assigned after `InputFile(input)` resolves the path, just before `WriteOutput`. Declaring it with `var` at that point keeps it in the one scope that uses it, and the batch branch never touches it. In the stamp-image builder, `o.Option("--x") is { } xv` binds `xv`, but the value actually comes from `o.Double("--x", 0)`, so `xv` and `yv` are dead. An `is not null` test says exactly what the comment promises: an absent --x or --y stays null so the anchor decides placement, and a present one is parsed as a double.

In `Ctx`, the readonly `Func<bool>?` field is named `paid` and the nullable cache is `_paid`. Inside the property, `(_paid = paid()).Value` is hard to read at a glance. I'll rename the field to `_isPaid` to match the constructor parameter and the underscore convention of the cache. The null check, the single call and the caching stay exactly as they are. Only the identifier changes, and the existing comment about isPaid being called at most once remains true.

None of this should change behaviour, so the existing tests should pass unchanged. It is still worth pinning down that stamping with neither --x nor --y passes null coordinates while an explicit 0 passes 0, that a wildcard input still goes down the batch path, and that a supplied callback is invoked once even when the edition is asked for twice. The other files getting similar tidying, such as pattern matching in the preview and clearer tuple names, need no matching edit here.